When a free note loses its anchor, either because the anchor can't be matched on load or because the anchor is detached while the note is in fixed-relative layout, it should switch to fixed-absolute placement at its last laid-out position. Today this is done in several separate steps, and those steps can fall out of sync. The switch should happen as one consistent update.

Today FreeNote, in the two anchor-loss paths, sets LayoutMode to FixedAbsolute and then assigns PlaceX and PlaceY one after another. This happens once when GetMatchingElement returns null for n.Anchor, using n.LaidOutAt. It happens again when the anchor is cleared while m_layout is FixedRelative, using m_laid_out_at. Each of those property setters probably has its own side effects, such as a change notification, an invalidation or a relayout. That means the note can briefly hold a mixed state, with the new mode and the old coordinates, and the same three-step sequence is repeated in both places.

I'd rather route both through a single Place method that takes the layout and the point and applies them together. That beats keeping the setters and reordering them, because reordering still leaves intermediate states. Place has to be written or checked in the class, along with its notification behaviour. A test should check that, after anchor loss in both paths, the mode is FixedAbsolute and the position equals the laid-out point, with no intermediate state observed.